The test suite checks very little of the money logic. Nothing confirms the per-line totals of a sale: unit price with IVA, total IVA, totals with and without tax. Nothing confirms that the sale total subtracts the per-unit commercial discount, or that an unknown sale totals zero. Client current-account balance updates are not covered either, including an update for a client that does not exist. The interval test also never checks which code a newly opened interval gets. I want tests that pin these behaviours down so a regression in pricing or balances is caught.

The existing tests cover intervals well. They open one, check that it is open for that day and not the next, and close it. They also check the totals of break time, maximum and excess. What they do not check is the code returned by ADICIONAR_INTERVALO. The test only compares it against what BUSCAR_CODIGO_DO_INTERVALO_ABERTO returns, so a wrong code format would still pass. I'll assert that the first interval gets "INFU01". Note that this differs from the "CINT01" argument passed in. The role of that argument is unclear, and how it relates to the generated code still needs a look.

For sale lines I'll seed tb03Produtos with product P1 through the Base helper and build a VendasDetalhes on that connection. Then I'll add a line with ADICIONAR1: price 100 without tax, 3 units, 14 as the IVA figures, and "10" as the discount. The argument 150 and several of the trailing string arguments have meanings I still need to confirm against the method signature. I'll read the line back through LISTAR_TODOS_PRODUTOS_DE_UMA_VENDA and require exactly one row. The expected values follow from the scenario: 114 unit price with tax, 42 total IVA, 300 without tax, 342 with tax. BUSCAR_PRECO_TOTAL_DE_UMA_VENDA should give 270, which is (100 − 10) × 3. So the discount applies per unit, not once per line. That is the edge case most worth locking in. A sale with no lines, "V2", must return 0 rather than fail on an empty aggregate.

For clients I'll seed tb01Clientes with a balance of 200 for Cli1. ACTUALIZAR_SALDO should succeed for both a positive and a negative movement. BUSCAR_SALDO_DO_CLIENTE should then report 170, which shows the updates add to the stored balance instead of overwriting it. An update for Cli9, which doesn't exist, should return False. That means the method has to report zero affected rows as a failure, not as success. If the production code doesn't behave that way yet, it needs adjusting alongside these tests.

The tests should pin exact numeric results. The Double comparisons here are clean integers, so exact equality is fine. Each test gets its own seeded base, so they stay independent.